The navigation properties that load a meeting attachment's parent CacBodMeeting and its CacBodMeetingAttachmentType no longer load their records. The DTO lookup helpers they call now expect a complete query, but these properties still pass a bare " and EntryID = …" fragment. Each property should again return the record whose EntryID matches its key.

Both getters guard on their key: CacBodMeetingFK must be at least 1, and AttachmentType must be non-null. They then call DTO.CacBodMeeting_X or DTO.CacBodMeetingAttachmentType_X, take element [0] and cache it in the backing field with ??. The argument is only a filter tail that assumes the helper supplies its own SELECT and WHERE. Across the models, the _X helpers are being switched to take a full statement, so a fragment like this probably no longer forms a valid query. I'll pass "SELECT * FROM tbCacBodMeeting WHERE EntryID = …" and the matching tbCacBodMeetingAttachmentType form, and keep the guards, the caching and the [0] indexing as they are.

The same fix is already in the other models that built fragments, including the odd ones that filtered on BuildingId, EmployeeID or "?Entry_ID". Those now use EntryID on the right tb table. Indexing [0] still throws when no row matches, and this change leaves that as it is. A test should check that each property returns the row with the matching EntryID, runs the lookup only once because of the cache, and returns null when the key is below 1 or null.